The ZendaZa step-result enum members have been renamed: Pass is now Passed and Fail is now Failed. This TD-SCDMA channel test still uses the old names, so it no longer builds. It needs to report pass and fail under the new names, with no change in behaviour.

This test's TestRun starts testResult at ZendaZa.StepResult.Pass. In the per-channel catch block it moves the result to Fail and logs the failing uplink/downlink channel pair. The exception's details are not logged, and the loop goes on to the next channel. Once the enum members are renamed, both references stop compiling. A shim or alias would keep the old names alive, but that works against the rename. The fix is to swap Pass for Passed and Fail for Failed in place. The Pass-until-any-failure logic and the logging stay as they are.

The same rename is probably needed across the other step classes that return StepResult. That includes NotApplicable becoming Skipped, and some RfDirection and SignalType renames in the attenuation helpers, and those still need a check. This file only touches the two values. A test should confirm that all channels passing gives Passed, and that one channel throwing gives Failed while the later channels still run.